Files uploaded to the GridFS bucket with an upper- or mixed-case extension such as ".SVG" or "LOGO.PNG" are stored with the content type application/octet-stream instead of their real type. Browsers and clients then handle them wrongly. Content type detection should ignore the case of the extension, so ".SVG" maps to image/svg+xml and ".PNG" to image/png.

Right now GetContentType switches on the extension string exactly as it is passed. Only lower-case arms like ".svg" and ".png" can match, so anything else falls through to octet-stream. The folder upload path lower-cases `extension`, but only to build the file pattern. Each file's own extension is what reaches the content type lookup, so "LOGO.PNG" still ends up as octet-stream. The cleanest fix is to normalise inside GetContentType itself, since every caller goes through it. I'll switch on `extension?.ToLowerInvariant()`. The null-conditional keeps a null extension landing on the default arm, the way it does now, presumably as octet-stream, rather than throwing. ToLowerInvariant avoids culture surprises such as the Turkish dotless i.

A leading dot is still required, so "svg" keeps falling to octet-stream, and that comment stays as it is. The comments near the metadata assignment and the folder upload currently describe the old case-sensitive behaviour and need rewording. A test should check that ".SVG" and ".Png" map to their image types, that a null extension does not throw, and that "svg" without the dot still gives octet-stream.